The generated Tendering controller files, including the one behind ChangeRequestSettingsForAmendmentSupport, carry many using directives for namespaces they no longer reference. This adds noise, warnings and needless coupling to other assemblies. The directives the code actually uses should stay and everything else should go, with behaviour unchanged.

This generated controller file in AlneDex.BLTemplate.Mvc.Tendering.Controllers.Generated imports AlneDex.ProcurementProcedureProfile.Engine.Standard.Api and Fenlalio.CommonLibrary.MvcLib.Expressions.LINQ. As far as I can tell, nothing in its body uses them. I remove just those two and leave the rest alone, including the Ext=System alias and the Expressions namespace itself, which is still needed. The sibling files in this sweep get the same treatment. I am not reworking any logic.

Two of those siblings need more than deletion. The generated ChangeRequestSettingsForAmendmentSupportControllerGenerated base derives from ProcedureDocumentControllerBase, so it probably needs AlneDex.ProcurementProcedureProfile.Engine.Mvc, which replaces the Resolvers import there. The hand-written ChangeRequestSettingsForAmendmentSupportController becomes partial. The main risk is extension methods or attributes that are only reached through a removed namespace, because no identifier points back at the import. A full solution build is the real test: it must compile with no new errors, and the existing controller tests should still pass without any change.